On the application-process pages, the UI tests cannot find certain pieces of the screen. The bullet items built in code have a title line and a body line, and the reference cards show a name, phone, company, position and an edit icon. None of these carries an automation id, so the phone test harness cannot list, read or tap them by name. We want each of these elements to be addressable the way other screen elements already are, so tests can check what a bullet or a reference card shows and can tap a reference's edit icon.

This partial builds several views in code instead of XAML. The bullet item creates two labels, labelTop with font size 14 in the gray font colour and labelBottom with font size 16 in the dark gray colour. The reference item builds a frame holding a stack, and the stack's first child is a horizontal row. The row holds labelReferanceName, showing item.Fullname, and, when the page is not IsReadOnly, an imgEdit SvgCachedImage with a tap recognizer. The stack then takes three labels for CellPhoneText, CompanyName and Position. None of these views sets AutomationId, and the test harness prints and targets elements by that id. The new tests already use lines like lbl_JobName Label "…" and taps like "tap lbl_JobName#2", so anything without an id is probably invisible or unreachable to them.

The fix is to give each view an AutomationId in the same lbl_/img_ style used elsewhere. The bullet lines become lbl_BulletTitle and lbl_BulletText, and the reference parts become lbl_ReferenceName, img_EditReference, lbl_ReferencePhone, lbl_ReferenceCompany and lbl_ReferencePosition. I could tag the whole frame or the stack and read its children instead. Per-element ids match how the harness already reads screens, though, and they keep the test assertions readable. The local variable names are misleading, since labelRole holds the phone and labelGroup holds the position. So I name the ids after what the labels show, not after the variables. The variables themselves I leave alone to keep this change small.

The same id repeats on every bullet and every reference card. That is fine, because the harness picks among repeats with a #n index, as in lbl_JobName#n. img_EditReference appears only when the page is editable, so a read-only page must not show it, and tests should check for that. The ids change nothing visible. Font sizes, colours, texts and the tap handler stay as they are.

Other code-built screens need the same treatment. The job page's qualification label gets lbl_Qualification, and the new required-documents cards in the sibling partial will need ids as well. Those are still worth a look. A test should open an application with references and assert that the name, phone, company and position lines appear in order under their ids. It should also check that img_EditReference is present only when the page is not read-only, that tapping it opens the edit flow, and that bullet title and text come in pairs.